The level count of 30 is hard-coded all over the game: in score arrays, in summing loops, in save and load code, and in the offset used to pick the second set of level files. Some of these arrays are even sized by the water-turret limit. Changing how many levels exist today means hunting down every bare 30 and guessing which ones mean "levels". The count should be defined in one place so everything stays consistent.

In this file the total-points loop sums `parent.Player1.Pbestscore[i]` for i from 0 up to a bare 30. The level loader builds the path `Content\levels\test` plus `(CurrentLevelSelected + 30)`, so the second bank of levels sits right after the first 30. Both of these 30s really mean "how many levels there are". Elsewhere, `LevelScores` and `LevelScoresName` are sized by `MaxWaterTurrets`, which only works because that value also happens to be 30. That kind of coincidence breaks as soon as either number changes. I'm adding a single constant on `Game1` and using it for the loop bound, the file-number offset, the score arrays, and the save/load loops.

I'm keeping the offset tied to the level count, not giving it its own constant. The file numbering depends on the first bank holding exactly that many levels. Existing save files hold arrays sized to the current count, and the load loops would throw on shorter arrays. So if the count ever grows, old saves will still need handling. A check should confirm that the total-points sum still covers all 30 entries, and that the second-bank level loads the same file number as before.